The CESMonitor check-in code still reads and writes the last-signal timestamp through the old `LastLivingSignal` field name. The schema now calls that field `Last_Check_In_Date`, so the monitor code should use that name. Until it does, the code is out of step with the schema. Machine check-ins should keep recording and updating their last check-in time the same way as before.

Right now the monitor routine looks up the row for the current machine name. It reads the last-modified date out of the model state's hash table, keyed by `monitorSchema.Fn(Schema.CESMonitor.Fields.LastLivingSignal)`, and converts it with `CDate`. If no row exists, it creates one with a new GUID, that date and the machine name. If a row exists, it updates the date on the first row. The field enum is being renamed to `Last_Check_In_Date`, in line with the other schema renames, such as `CancelledDate` to `Cancel_Package_Date` and `AccountNumber` to `Account_Number`. So every `LastLivingSignal` reference here has to move to the new name. That means the hash-table key, the new-row column and the existing-row column.

I am renaming in place, not adding an alias, so that the hash-table key and the DataRow column still come from the same `Fn(...)` call. If they drifted apart, `CDate` would get Nothing, or the column assignment on the DataRow would fail. Callers that fill the model state probably build the key through the same `Fn` mapping, but any literal key strings need a look. A test should run the routine once with no existing row and once with an existing row. In both cases it should check that the stored check-in date equals the input, and that the IP list and version are still refreshed.